The FFmpeg seek code, along with a few related video processor files, has casts that do nothing. Examples are casting a stream element that is already an AVStream pointer back to AVStream*, and casting values that already have the target type to int, uint or long. These add noise and produce redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the seek path, ShouldSeekByVideoStream and the block that seeks on the video stream's Cue both read fmt->streams[index] and cast the result to AVStream*. The element is already that pointer type, so the cast only clutters the code and triggers analyzer warnings. I am dropping it and keeping `var`, so the inferred type is still AVStream*. The time_base reads and av_rescale_q calls then see exactly the same values as before. I am choosing not to spell out the type explicitly, because the surrounding code already uses `var` everywhere.

The same cleanup applies in the other files. The (int) cast on AVSEEK_FLAG_BACKWARD in the avformat_seek_file calls goes, as do the (uint) casts on arraySlice and the (long) around a constant that is already long. This only compiles if those values already have the parameter types, and the compiler will flag it if any do not. There is no behaviour to test. A build without warnings, plus an unchanged seek result on a file that goes down the video-Cue path, is enough.